The ImpossibleIsNothingTrailer constructor is hard to follow because many of its locals have throwaway names such as gg, aa, th, ssa, al, ppoc, rrr, coi and coi2. Anyone tuning the trailer timeline has to trace each one back to where it is created to learn whether it is the music source, the scenario area, the flashing bar under the title or something else. Please give these locals names that say what they hold, so the timeline reads on its own. Behaviour, timing and visuals must stay exactly as they are now.

The constructor builds the whole trailer in one long body. It creates a GameObject with an AudioSource and loads the trailer audio clip into it. It finds the ScenarioArea, turns off camera fitting and pre-creates platforms. It assembles parallel action lists, configures a PlacePlayersOnCenter, and builds a RoundedQuad that flashes under the title label. Then it schedules all of it with Add and AddWithDelay against a running time value. The comments explain intent well, for example that the music starts 0.03 s before the first word and that the bar stretches to 2× width. But they refer to objects named gg, aa, th, ssa, al, ppoc, rrr, coi and coi2, and those names carry no meaning.

The trouble is readability, not behaviour. When the schedule says AddWithDelay(al, time) or SoundPlayAction(aa), the reader has to scroll back to learn that al shows the steps circle with its border fill and that aa is the music source. Several other locals already have good names: hideHowtoPlay, playersRise, titleFlash, titleRise. So the file's own convention points toward descriptive names, and the short ones stand out.

My approach is a pure rename of local variables, each chosen from what the object is or does. gg becomes musicObject, aa becomes musicSource, th becomes musicClip, ssa becomes scenarioArea, al becomes showStepsCircle, ppoc becomes placePlayers and rrr becomes flashBar. The two colour interpolations become flashBarFade and titleLabelToEnemyColor, which matches what their arguments do. One fades the bar from the special colour to a transparent enemy colour. The other moves the title label from the special colour to the enemy colour. I considered also pulling pieces into helper methods such as a music setup or a flash bar builder. That would change structure and make the review harder, and the existing comments already mark the sections. Renaming alone fixes the stated problem with the least risk.

I need to check for collisions. Each new name must not shadow a field or another local in the same method. Fields such as m_powHandler and updateCountDownAction are prefixed or reached through this. Names like scenarioArea or flashBar could still clash with a member declared elsewhere in the class, so I'll search the class before settling on them. I'll also leave untouched the short name ti, the spelling of delayToExplotion and explotionOut, and the Innactive enum value, because those are either outside this cleanup or belong to other types. Every use of each renamed local has to follow it: the schedule at the end refers to placePlayers, musicSource and showStepsCircle, and the titleFlash list refers to flashBar and the two interpolations. If one use is missed, the compiler reports it, so a missed use cannot slip through silently.

Nothing outside the method should change. These are locals, so no other file or serialized Unity field refers to them. The Resources.Load path string stays the same, and so do all the numeric values: the 0.1 inner width offset, the 0.2 and 0.6 durations, the 1.65 spacing and the 0.2 move time.

There is no new logic to pin down with a test. The check is that the project compiles and that the trailer plays identically: music starts at the same offset before the first caption, the steps circle appears with its counter-clockwise border fill, and the title bar flashes and fades as before. If any automated check exists for this scene, it should keep passing unchanged. Otherwise a side-by-side viewing of the trailer before and after confirms the rename changed no timing.